The shared option enums now use PascalCase member names: AxisPosition.None and Near, HAlign.Left, Center and Right, Orientation.Horizontal, TextOverflow.Wrap. The axis label layout code still refers to the older underscore upper-case members, so it no longer matches the enums the rest of the chart code is moving to. The labels layout, near/far detection, horizontal checks and wrap handling should compile against the current enum names and behave exactly as before. This matters because axis labels must keep measuring, aligning and wrapping the same way after the enum cleanup.

This class lays out axis labels. It measures each label unless the axis labels setting is AxisPosition._NONE. Labels with no measurement get a 0 by 0 size. It places each label by its horizontal alignment against the label rectangle, using _LEFT, _CENTER or _RIGHT. It decides near versus far with _isNear and orientation with _isHorizontal. When the text overflow is TextOverflow._WRAP, it drops the computed overflow size if the label cannot wrap. None of that logic is wrong. The trouble is only the names it compares against.

Other chart code is switching to the PascalCase members. The text view is now built with HAlign.Center. The axis unit label checks Orientation.Vertical and VAlign.Middle. The scale type code uses ValueScaleType.Linear, Date and Ordinal. The new floating legend list view compares HAlign.Left and Center and Orientation.Vertical. So the enum definitions are probably being reshaped across the project, and this file has to follow. If it still refers to _NONE, _LEFT, _HORIZONTAL or _WRAP, it will probably stop compiling once those members go away.

I am doing a straight one-for-one rename rather than reworking the comparisons. For example, I could test orientation another way or fold the alignment branches into a lookup. But the goal is no change in behaviour. Each old member has an obvious counterpart: _NONE becomes None, _NEAR becomes Near, _LEFT, _CENTER and _RIGHT become Left, Center and Right, _HORIZONTAL becomes Horizontal, and _WRAP becomes Wrap. Keeping the branch structure makes it easy to check that the left, center and right paths still set the same rotated rectangle, text angle and layout rectangle.

One spot needs care. _isNear also compares axis._labels() against AxisPosition._BOTH. I am not touching that member in this pass because I have no new name confirmed for it. I still need to check in the AxisPosition enum whether _BOTH exists under that name or has a PascalCase form. I also need to confirm the renamed members keep the same meaning. In the text-position helpers elsewhere, Position.Center became Position.None, so a rename is not always a simple spelling change. For this file, HAlign.Center plainly stands in for the old center alignment, and AxisPosition.None for the "no labels" case.

Beyond this file, every other reference to the old members needs the same sweep. That includes other axis views, the legend layout and text views. Any comments that name the old constants should be updated too. The comment about labels set to _NONE being unmeasured still describes the behaviour, but its wording could be refreshed to match. Serialization or option parsing that maps strings to these enums also needs a look, so that user-facing option values still resolve to the right members.

Tests should pin down unchanged behaviour. An axis with labels set to None should lay out labels with a zero size and skip the overflow computation. Left, Center and Right alignments should still anchor at the label rectangle's left edge, center and right edge. A near axis, or one with labels on both sides, should still count as near. A horizontal axis definition should still be detected as horizontal. Wrap overflow should still discard the overflow size when a label cannot wrap.